The server-side data controller does not supply its own versions of several base-controller operations. It cannot return the current system user or the current user's party. It cannot find the nearest document of a given type among a document and its ancestors, or list the list values of a type under a given parent. It has no server answer for an indexed property lookup, and it cannot copy a blob pointer. Actions and rules that run on the server and call these need real server answers, so they behave the same as they do in the client.

The controller already keeps `m_SystemUserGuid` and returns it from `GetCurrentSystemUserGuid`, and it holds `m_clientDataProvider`, `m_blobManager` and `m_ClientGuid`. What it lacks are overrides for the other base-controller members the server needs. Most of the answers can come straight from the data provider. `GetCurrentSystemUser` looks up the user by `m_SystemUserGuid`, and `GetCurrentUserParty` asks the provider for the current party, so these two are thin delegations.

For `GetDocumentByChildAndType` I start with the child itself and then climb `ParentObjectGuid` through the provider until the `TypeGuid` matches. If the child itself has the wanted type, it is the answer. The result is null when the child cannot be loaded as an `AbstractDocument`, when a parent has no `ParentObjectGuid`, or when the chain runs out. I cast with `as` so that a non-document ancestor ends the walk instead of throwing.

`GetListValuesByParentAndType` filters `GetAllListValues` for the type by `ParentObjectGuid == _parentGuid`. Because both sides are nullable Guids, passing null picks the top-level values, which is the reading I want. The provider call may hand back null, so I guard that and return an empty dictionary rather than null. `GetServerIndexedPropertyLookup` has no index on the server to query. Returning an empty list keeps it consistent with how `RunQuery` behaves here, and callers get "no matches" instead of a failure.

`CopyBlob` is the one that needs care. Cloning the pointer by round-tripping it through `QueuedObject` gives a full field copy without hand-listing properties, and I then assign a fresh Guid. A shallow copy is only that new pointer. For a deep copy I mark it as never persisted, so it is saved as a new object. Then, for `OrigImage` and `DWG`, I fetch the source's `DBBlob` record through `m_blobManager`, re-key it to the copy's Guid and persist it. I could instead pull the bytes and write them again, but that duplicates stored media. Re-keying the record makes the copy point at the same stored data. Missing records for a file type are simply skipped, and if `m_blobManager` is null the deep copy still returns a pointer, just without the extra records. I should still check that keying by `m_ClientGuid` matches how those records are stored.

With these bodies in place, the many imports at the top of the file that nothing uses any more (actions, repositories, media engine, search, PDFs, import/export and so on) can go. The same cleanup is happening in neighbouring manager files. The server data provider is also gaining lookups such as value-based list lookup, a blob-presence check and a child descriptor sum in the same effort. Whether any of this controller's other overrides should lean on those still needs a look.

Tests should pin down the following. `GetDocumentByChildAndType` returns the child when it already has the type, returns the nearest matching ancestor otherwise, and returns null when nothing in the chain matches. List values come back filtered by parent, including the null-parent case, and an unknown type yields an empty dictionary. The indexed lookup returns an empty list. For `CopyBlob`, the copy always has a new Guid. A shallow copy keeps the source's persisted flag. A deep copy clears it and creates `OrigImage`/`DWG` records under the new Guid only for types that exist on the source.